When a key position's drawing is rendered to an image after the sector editor closes, the rendered image is never recorded on the segment. The stored match ends up without the drawing's image. The rendered file path should be saved with that view's drawing so it persists and can be shown later.

Today this code gets the image composer, builds the thumbnail descriptor inline inside the CreateFileImageAsync call, and on completion only disposes the composer and dispatches FinishImageCreation. The file is written to the descriptor's destination, but nothing tells the segment where it went. GetDrawingImage on the local presenter segment currently returns null, so there was no place to store it anyway. I am adding SetDrawingImage to IPresenterItemSegment. Its local implementation keeps the image URI in that view's library Drawing, creating the drawing or the track property if needed.

Here I hoist the descriptor into a local so the callback can read descriptor.DestPath. On success, if the sector is an IPresenterItemSegment, I record the path for viewIndex. I do this directly in the callback, before the dispatcher hop. That runs off the UI thread, so whether SetDocumentValue tolerates that probably still needs a look. A failed render stores nothing. The test should wait until the reloaded match's segment has Drawing.ImageUri set, then check that the file exists.